When a class is loaded through the new-class branch of ConfigStep (classname and difficulty come from the data), its workout lists are built without endCount. Anything that relies on endCount to locate group boundaries then breaks for these classes. They should carry the same boundaries as existing classes.

In ConfigStep, the branch that creates a fresh PreWorkout copies the existing-class branch's fields and adds classname and difficulty. A comment even says that endCount is not set here. Each WorkoutList built from data["content"] gets a name and its workouts, but endCount keeps its default. Code that reads endCount, probably to tell which list the current workout index belongs to, gets wrong boundaries for these classes.

The fix is a running total kept across the content loop. For each entry I add workoutJson.Count to it and store the result as that list's endCount, so endCount is the cumulative number of workouts up to and including that list. That matches the meaning the name suggests, though I should still check the existing-class branch uses the same convention. An entry with zero workouts gets the same endCount as the one before it. The now-stale comment needs updating. A test should load content with several groups and assert the cumulative endCounts.